When a run is closed from the in-game close button instead of ending normally, the game doesn't treat it as a finished run. Progression isn't told the game ended, and the level doesn't restart. A closed run should end and restart the level just like any other run.

Right now a run only finishes through EndRun. That path calls ProgressionManager.GameEnded and then TSGameMode.EndGame. The in-game close ends the game through TSGameMode without going through EndRun, so GameManager never learns the run is over. Progression misses the end and the level stays where it was instead of going back to the start screen. TSGameMode already raises a static onGameOver event with an isNewBestScore flag. I'll subscribe to it where the other events are hooked up, and the handler will call GameEnded and then Restart.

The catch is that EndRun itself calls EndGame, which probably raises onGameOver too. That would give a second GameEnded and a restart we don't want. So EndRun unsubscribes before calling EndGame. Because onGameOver is static, I also unsubscribe in OnDestroy so that a level reload doesn't leave a stale handler behind. A test should close a run mid-game and check that GameEnded fires exactly once and the level restarts. A second test should check that a normal EndRun still triggers GameEnded only once.